The generated CSR validators name their results and INN check types in many different ways. The same outcome is called Correct, isOk, NoError or OK in one place, and Critical, HasError, Suspended or Err in another. INN check types also go by several different names. Because of this the validators no longer line up with the shared result and INN-type enumerations, and it is hard to see what each check actually reports. Every validator should use the single common vocabulary for pass, warning and error, and for the legal-entity, individual and foreign-company INN checks. The checks themselves should behave as they do now.

In this file there are two validators, vxEditStringMask1_ValidateCSR and the INN one. Each starts from ValidateRes.Correct. On failure each sets stopValidate, switches the result to ValidateRes.Critical and records it through SetValidateRes. The INN validator runs only when PPDGR is set and the field is not empty. It calls BasicChecks.CheckINN with a bitwise OR of CheckInnTypeEnum.IppPodpZayav and CheckInnTypeEnum.Ul. It reports only three codes: Syntax, CheckSumCheck and NotForCurrentSubjectType. The other validators use a different set of names again, so these one-off names clearly need replacing with the shared ones rather than keeping yet another local set.

The mapping is direct. Correct becomes Ok and Critical becomes Error, and the early-return and stopValidate flow stays as it is. For the INN type, the combined flags are meant to mean "legal entity". The shared legal-entity type, UInn, is what the EGRUL-name and OGRN validators now use for the same purpose, so I use that instead of keeping a flag combination. One thing I still need to look at is whether UInn makes CheckINN return NotForCurrentSubjectType for an individual's INN in the same way the OR'd flags did. That code is one of the three this validator treats as an error. The inline comments still talk about "Critical" and a "bit OR". They would read better after a small rewording, but that does not affect behaviour.

The same renaming has to go through the other generated validators: the 34002 list form, the EGRUL name record, the OGRN/INN pair and the personal-document checks, plus any further files that reference the old names. Tests should cover the INN validator in three cases. A valid legal-entity INN returns Ok. A checksum-failing INN returns Error, sets stopValidate and records the message. With PPDGR false, any input yields Ok.